The SharePoint 2013 Online handler no longer compiles. Its references to the content type type are ambiguous, and the lookup-choices method is marked as an override that nothing in the base class matches. It needs to build again with unchanged behaviour for content types and lookup choices.

In this class the code that copies a content type to a list binds the result of AddContentTypeToSite to an unqualified ContentType, then reads its StringId. The compiler probably finds more than one ContentType in scope now, most likely the client-object-model type plus another one the handler namespaces bring in. The sibling handler files hit the same clash with ContentType, Field, Folder and Constants. Some of them fix it with a using alias and some with full qualification. There is only one use here, so I name Microsoft.SharePoint.Client.ContentType directly at that spot rather than adding an alias for the whole file.

GetLookupPropertyValueChoices is declared protected override. The base class probably no longer has a virtual member with that signature. I keep it as a plain protected method that still hands off to SharePointApiHandler. Any base-class code that used to reach this implementation through virtual dispatch would stop doing so, so I still need to check the callers. A test should pin down two things: copying a content type still returns data whose StringId is used to add it to the list, and lookup choices still come from SharePointApiHandler, including the allowNone case.